Two drawing routines carry a little dead weight. In the triangle-symbol drawing code a scaled symbol size is computed into one local and then copied straight into another. A later routine keeps a start color it never uses. Clean both up without changing what gets drawn.

In the triangle drawing routine, the code computes scaledPlotSymSize from Program.Doc.m_plotSymbolSize times onePercentXSize. It then assigns that value to halfWidth, and only halfWidth is used to place the three points around centerPoint. The extra name adds nothing, so I compute halfWidth directly from the same expression. The cast to float and the multiplication stay as they are, so the vertices land exactly where they did. Further down, in the gradient routine, startColor is read from gradientColors[0] but never used. The early return on sizeMultiplier <= 0f follows right after it.

I am dropping startColor rather than wiring it into something, because nothing in that routine needs it. Removing the read does change one edge case. If gradientColors can be empty when control reaches that point, indexing [0] would currently throw, and after the cleanup it won't. That path, and whether any remaining code indexes the array, still needs a look. A rendering comparison of the triangle symbol before and after should show identical output.